Several controls on the main form do nothing when used. The "select folder" buttons on the E1, E2, C1 and C2 panels never open the folder picker. The buttons for deleting selected folders (E1) and selected files (E2, C1) leave the grids unchanged. Choosing the custom entry in the E1 delimiter dropdown never shows its option panel. The code behind each of these actions exists but never runs, so those parts of the tool cannot be used. Each control should trigger its action once per click or selection change.

Each of these subs already does real work. OnBrowseSourceFolderClick and its sibling subs start the folder dialog in AppUtils._workFolder when that folder exists. RemoveSelectedFolders removes the selected folder rows and the dgvE1Files rows that came from them, comparing paths in lower case. ToggleOptionPanel shows the panel and moves focus to it only when cboE1DelimitChar.SelectedIndex is 5. RemoveSelectedAndStartScan removes rows from dgvE2Files and then restarts sheet loading for whichever file is now first. RemoveSelectedEntries removes selected rows from dgvC1Files and refreshes its count. All of them have the standard sender/EventArgs signature, but nothing connects them to a control. That is why the buttons and the dropdown are dead.

I could attach them with AddHandler in the form's constructor or Load handler, or in the designer's InitializeComponent. Instead I will put a Handles clause on each sub: cmdE1SelectFolder.Click, cmdE2SelectFolder.Click, cmdC1SelectFolder.Click, cmdC2SelectFolder.Click, cmdE1DeleteFolderItem.Click, cboE1DelimitChar.SelectedIndexChanged, cmdE2DeleteFileItem.Click and cmdC1DeleteFileItem.Click. The companion partial-class files are being wired the same way. Their E2 and E3 file and folder handlers, and the F1 handlers ApplyOptionLayout, OnCategoryChanged and BrowseForFolder, are getting Handles clauses too. Keeping one style across the partial files means the link between a control and its handler sits right on the sub. There is also no separate list of AddHandler calls that could drift out of sync.

Handles only compiles if each control is declared WithEvents. The designer usually does this, but I still need to confirm it for every control named here. I also need to check that nothing already attaches any of these subs with AddHandler, in the designer or elsewhere. If something does, adding Handles would make the handler run twice per event. For a remove button that would delete a second batch of rows or start a second loader thread.

Some edge cases matter once these handlers are live. ToggleOptionPanel will now run on every SelectedIndexChanged, including a change made in code. Setting the index during form setup will therefore show or hide the panel, and moving focus at that point may be unwanted. It should probably be checked. RemoveSelectedAndStartScan restarts loading for the first remaining row, so I need to check what it does when the last row is removed and no first row is left. RemoveSelectedFolders matches paths in lower case and also matches subfolders when that option is ticked. Both behaviours become reachable now and should be exercised.

Nothing outside these subs should need to change in this file. The folder browsers already fall back when AppUtils._workFolder is missing. The remove handlers already guard on SelectedRows.Count > 0, although RemoveSelectedEntries still refreshes the count when nothing is selected. The remaining work is the WithEvents and duplicate-wiring checks, plus a look for any other handler in the project that still has no Handles clause.

A test should click each button with PerformClick and confirm that its handler runs exactly once. For the E1 and C1 removals, it should check that the selected rows are gone and that the counts are updated. For the E1 folder removal, it should check that files from a folder whose path differs only in letter case are removed as well. It should set cboE1DelimitChar to index 5 and to another index and check whether the panel is shown. For the E2 removal, it should check that sheet loading restarts for the new first file, and that removing every row does not throw.